The gem "save me" logic resets the current gem cost to a hard-coded 1 when the save-me timer ends, ignoring whatever starting cost is configured on the component. If the starting cost is tuned, resets drift out of sync with it. The reset should return to the configured starting value. The surrounding gem timer and offer-window code is cluttered and should be simplified without changing behaviour.

In the reset branch of the diamond script, currentValue is set to the literal 1 while totalGems and currentProgress are restored from their proper sources. That literal only matches the design while the starting cost happens to be 1. I want the reset to use startValue, which is probably the field already holding the configured starting cost, so reset and initial state come from one place. I need to check that startValue is always initialised to the intended cost before a reset can fire. If it were left at a default of 0, the save-me would become free after the first reset. The inline comment still says "back to 1", which is now only true for the default setup, so it needs a look.

Alongside that, I am tidying code that does more than it needs to. The earning timer computes Time.time * 1f, copies it into t1 and t2, then takes % 6 and % 15. Writing Time.time % 6 and Time.time % 15 directly gives identical values, so the t1 >= 4 check behaves the same. The offer-window branch uses else if (!showOffer), which is probably just the negation of the preceding condition, so a plain else is equivalent. I will confirm that before relying on it. The label width w / 1 is simply w. Other scripts get the same kind of tidying, such as generic GetComponent and inline handler construction. A test should pin that a reset restores currentValue to startValue, and that the timer thresholds and off-screen slide of the offer window are unchanged.